In the comparison range selector view model, the two date-picker handlers for the second period (start and end date) copy the value from `GetNumerosAniosMostrarGrafica` into a second local variable before using it for the minimum date. One of these copies carries a comment saying a cast truncates a fractional part, but no cast happens there. The comment misleads anyone reading it, and the extra variable adds nothing. The handlers should read plainly, and the date limits the pickers allow must stay the same.

Both handlers, the one that picks `SegundoPeriodoFechaInicio` and the one that picks `SegundoPeriodoFechaFin`, resolve `IPFMFinanzasManager` and call `GetNumerosAniosMostrarGrafica`. Each then assigns the result to `numberOfYearsInMonthLastYearAsInt` and passes its negation to `DateTime.Now.AddYears` for `MinimumDate`. That assignment is a plain copy. The first handler's comment says "the cast truncates any fractional part," yet there is no cast. The value already goes straight into `AddYears`, so it is probably an int, and nothing is truncated. A reader could easily believe the manager returns a fractional value and that this code rounds it.

The cleanest fix is to delete the alias and its comment in both handlers and pass `-numberOfYearsInMonthLastYear` directly. I could add an explicit cast to make the comment true, but that would imply a type the method probably doesn't have and would add noise. Rewording the comment would keep an alias that has no purpose. Dropping both is the honest option.

Behaviour stays the same. `MaximumDate` stays `DateTime.Now`, and `SelectedDate`, the button texts and the rest of the dialog config are untouched. Any unusual value from the manager, such as zero or a negative number, flows through exactly as before. Other view models no longer carry similar stale notes about casts on `ChangePresentation` or on `as` conversions of responses. A test should resolve a stubbed manager that returns N years and check that both pickers get a `MinimumDate` of N years before now, and a `MaximumDate` of now.